The enums for SQL Server versions and execution results have several names for the same value. `SqlServerVersions` has `SqlServer2012` and `v11`, `SqlServer2014` and `v12`, and `Custom` and `Other`. `ExecutionResultType` is split across `Success`, `Ok`, `Info` and `Correct`, depending on the file. Anyone reading or adding a check has to guess which name is current, or whether two comparisons really mean the same thing. I want each value to have one name, used the same way everywhere, with no change in behaviour. That covers the default-connection panel, the result message boxes and the credential checks.

The default-connection panel maps a stored server string to a `SqlServerVersions` value. It compares the string against the description of `SqlServer2008R2`, `SqlServer2012` and `SqlServer2014`. Anything else counts as `Custom` and keeps the text in `ServerName`. `IsCustomServer` and the `ServerName` getter both test for `Custom`. After a connection test, the create and drop actions run only when `TestConnection` returns `ExecutionResultType.Success`. Elsewhere the same "it worked" outcome is spelled `Ok` (SQL verification, options checks, Amazon and GitHub token checks) or `Info` (message boxes, the empty-message result from the options check). `Correct` also exists.

The enum shows that `SqlServer2012 = v11`, `SqlServer2014 = v12` and `Custom = Other`, so these are pure aliases. `Success`, `Ok` and `Info` are probably aliases of one result value as well. I'll keep a single name per value: `v11`, `v12` and `Other` for versions, and `Correct` for results. I'll delete the alias members instead of marking them obsolete, so the compiler points at every remaining use. The alternative is keeping the friendly year names and dropping the short ones. I won't do that, because `v11`, `v12` and `Other` are already the defining members, and `Correct` already exists for results. Every file that compares or builds results has to move together: the SMTP, engine, SQL editor, connection-test, ETL-options and project panels, `UserInteraction.Box`, the options extension, `AmazonKey.Verify`, and the release tests.

The risky part is the descriptions. The `(localdb)\v11.0` and `(localdb)\v12.0` attributes sit on the alias members I'm removing. `v11.DescriptionAttribute` must still return those strings, or every saved LocalDB connection will fall through to `Other`. I need to check that `v11` and `v12` carry the same descriptions, and move them there if not. The `Select Case` in `UserInteraction.Box` should behave the same only if `Info` and `Correct` were really one value, so I'll confirm that in the `ExecutionResultType` definition. Comments that still say "Ok" or "Info" should probably be updated too.

A test should cover the version mapping. Feeding `(localdb)\v11.0` and `(localdb)\v12.0` should select `v11` and `v12` and return those descriptions from `ServerName`. An unknown or empty server should select `Other`, set `IsCustomServer`, and keep the typed name. For results, the existing token test already asserts `Ok` for a good token and not `Ok` for a wrong one.